The Realtime Register plugin's "already exists" refusal is named as if only a domain name can be taken. New settings work, such as contact provisioning, can probably meet the same refusal for other objects. The outcome should be named for any existing object, while such expected refusals still stay out of the warning log.

Right now the client classifies a refused call with RealtimeRegisterFailures.Classify and logs a warning unless the result is NameTaken or NotFound. Those two are expected answers that callers act on, so they should not raise noise. Other refusals get the warning, and one that Classify cannot name is then thrown. The name NameTaken fits a domain registration. The new settings operations, with their contact provisioner and domain changes, probably need the same "this already exists" answer for objects that are not domain names. A separate member for each object kind would split one outcome into many.

I will rename the enum member to ObjectExists and keep the meaning it had. This check must follow the rename so the quiet set stays exactly the same. Every other use of NameTaken, in Classify, the outcome mapping and the callers, still needs a look. A test should pin down that an "already exists" refusal is returned without a warning, that NotFound stays quiet too, and that any other refusal is still logged.